The parameter on the explanatory-message helper that carries the identifying string is called `match`, which reads oddly and hides its purpose. It should be called `tag`, matching the `_explanatory...Tag` fields passed into it, so that callers in the statistics feature read clearly and stay consistent with the other features.

In the statistics feature, three call sites build explanatory messages: the bad-connection message with its stocktake description, the no-sales message that offers a change of period, and the bad-connection message that shows `status.Error`. Each one passes its `_explanatoryBadConnectionTag` or `_explanatoryChangePeriodTag` field through a named argument called `match`. The value is a tag, probably used to tell apart which button or action the user pressed, so the name `match` is misleading. I am renaming the parameter to `tag` in the shared helper's signature, and these callers have to switch to `tag:` with it.

Because every call uses a named argument, renaming the parameter breaks every caller that still uses `match:` at compile time. So I still need to search the project for every use of `match:`, including other features. The values and the `explanatoryMessageType` arguments stay the same, so behaviour should not change. Existing tests that check tag dispatch on repeat and change-period actions should pass without any edits.